The download manager code is hard to read and carries a duplicated limit. Many names are written out in full with the System prefix, and tuples are spelled as ValueTuple and read through Item1 and Item2, so the code does not say what each value means. The 64 MiB cap on a single article also appears as separate literal numbers in several places, such as the body fetch and the local file import. These copies can drift apart without anyone noticing. I want one authoritative article size limit and shorter, self-describing code, with no change in behaviour.

The download manager refers to types through their full System names: System.Exception, System.StringComparison, System.Enum, System.DateTime, System.Action, System.Math, System.IO.FileStream and System.IO.File. This happens even though nearby code already uses File, FileMode and Directory without a prefix. Tuples are written the long way. Take returns System.ValueTuple<DownloadJob, DlSegment> and builds it with ValueTuple.Create. The transfer-rate window is a Queue<System.ValueTuple<System.DateTime, long>>, and BytesPerSecond reads it through Item1 and Item2. None of this is wrong, but it buries the meaning. In BytesPerSecond the local called now actually holds the time five seconds ago.

The more important problem is the article size cap. FetchSegment passes 64 << 20 to c.Body as an explicit argument. The import code elsewhere checks 64L * 1024 * 1024 on its own. The two values agree today only by coincidence of how they were typed. I will move the limit onto the connection class as a single named value that the import check can reference. Then the body call can drop its literal and probably rely on a default for the limit parameter. I still need to confirm that Body's signature actually defaults to that value. If it does not, the segment path would fetch without a cap. I will keep the comment saying the body is capped at 64 MiB and point it at the named value.

I will remove the System prefixes rather than add aliases. That requires the file to import System, so I have to check the using directives at the top. I also need to check that nothing inside the Matahari namespace is named Exception, Action, Math, Enum or DateTime, since such a type would shadow the System one. The project already has a type called Job, which is why I am careful here. File and FileStream are safe because the file already relies on System.IO without a prefix.

For tuples I will switch to the language syntax. Take will return (DownloadJob, DlSegment), built as (j, s), with (null, null) for the empty case, which is target-typed from the return type. The recent queue will get named elements, at and bytes, so the trimming loop compares recent.Peek().at against a local renamed to since, and the sum adds x.bytes. Constructing it as new Queue<(DateTime, long)>() is fine because element names do not affect tuple type identity. The enqueue becomes (DateTime.Now, raw). In Add, the segs parameter becomes IEnumerable<(int, string, long)>. Callers passing ValueTuples still match, since that is the same type. Callers elsewhere that read history entries by Item1 and Item2 should likewise move to named elements so the style stays consistent.

Behaviour must stay identical. Loading still parses State with Enum.TryParse and Created as ticks. Orphaned work folders are still matched case-insensitively. Assembly still clamps each piece placed by its Begin offset with Math.Max and Math.Min against the declared size. The rate is still the five-second sum divided by 5.0. The only behavioural risk is the body limit, and that depends on the default mentioned above.

A test should pin down the following. A body just over 64 MiB is still rejected on the download path, and an import file over the same limit is still counted as bad. BytesPerSecond drops entries older than five seconds and averages the rest. Take still hands each segment out once, moves a queued job to Running, and returns a pair of nulls when nothing is pending.